In the animation generation code, the per-frame delay is held in a variable called `fps`, but it is really a duration in milliseconds, not frames per second. It feeds each frame's `Duration` and the animation's `TotalDuration`. The misleading name invites wrong edits and misreadings. Rename it so it clearly means a per-frame duration, with no change in behavior.

The loop derives a value from `speedMs` as 10000 divided by speed, rounds it and clamps it to between 20 and 1000. For "Path Movement" it is recomputed as `desiredDuration / frameCount`, with a floor of 20. That value becomes each generated frame's `Duration` and is multiplied by `frameCount` and `repeatCount` to give `animation.TotalDuration`. Every use treats it as a time per frame, and the path-movement branch plainly divides a duration by a count. So the name `fps` is simply wrong. Someone could "fix" it by inverting it, or compare it against a frame rate elsewhere, and silently break timing.

I'm renaming it to `frameDuration` everywhere it appears in this method. The arithmetic, clamps and rounding stay as they are. I'm not turning it into a true fps value and converting at the point of use, because the consumers (`Duration` and `TotalDuration`) already expect milliseconds per frame. That conversion would only add rounding risk. The variable is local, so nothing outside this method should need to change, though a quick search for similar `fps` naming nearby is worthwhile. Existing tests, if any, should still pass unchanged. Good ones would pin frame `Duration` and `TotalDuration` for a normal effect and for "Path Movement" at boundary speeds such as 10 and 500 ms.